The doc comments in the resource manager mostly repeat what the member names and signatures already say, such as "Loads every asset of the group, then calls onComplete", "Loaded assets by root and path", or the enums' one-line summaries. Some also spell out details like the sprite pivot and pixels-per-unit, which will go stale if the loading code changes. The comments should be cut down to what a reader can't get from the code itself: when callbacks run, what caching keeps, which parameters are ignored, and what a path looks like. This should match the tighter style going into the other gameplay classes.

Today ResManager carries a summary on almost every member. The class summary restates that pictures come from the StreamingAssets folder, that callbacks run on a later frame, that every picture becomes a Sprite with a centre pivot at 100 pixels per unit, and that a missing file goes to Debug.LogError and gives null. The AssetType and AssetPath enums, the m_assets dictionary and the private ReadTexture helper each have a sentence that only paraphrases their names and types. LoadGroup and LoadAsset each open with "Loads … then calls onComplete", which the signature already makes plain.

The problem isn't wrong documentation. It is that most of it is noise, and some of it pins implementation details to prose. The pivot and pixels-per-unit line, and the exact logging call, are facts a maintainer could change in the loading code without noticing the class comment. Then the comment is quietly wrong. A reader skimming for what matters also has to wade past restatements to find the few lines that carry real information.

My rule is to keep only what the code cannot tell you. For the class, that means the timing guarantee (callbacks run on a later frame, after the call returned) and the missing-file contract (an error is logged and the result is null), phrased without naming the exact logging API. For Asset, it is the path format relative to its root, with the "NORTATRA/BackGround/home.png" example. For m_textures, it is that only cache-on loads land there. For LoadGroup, it is that onComplete receives the same array instance. For LoadAsset, it is that an already loaded asset is reused. For GetAsset, it is that an unloaded sprite asset is loaded at once. For LoadTexture2DFromStreamingAsset, it is what cache does (a later load of the path gets the same texture, and DisposeAll destroys it) and that onError and async are ignored, since the game passes null and true. LoadSpriteFromStreamingAsset keeps the note that its asset is kept like LoadAsset's. The private Load gets a sharper line: it shares the loaded sprite of the same path, otherwise it reads the file. The enum, m_assets and ReadTexture summaries go entirely.

I could instead rewrite every summary more tightly but keep one per member. That would preserve uniform coverage, but it keeps the restatements under a new wording and gives nothing to a reader who already sees the signature. Removing them outright is cleaner. Members that keep a comment then signal that there is something non-obvious to know. I also considered dropping the mipChain remark from the texture loader. Its effect follows from the parameter name and from ReadTexture's use of it, so that is fine to lose.

Only comment text changes here, so no signatures, fields or logic are touched, and runtime behaviour stays the same. The same trimming is going into BaseTool and other classes, so the wording should read consistently across them: short, non-redundant, and focused on contracts and caveats. BaseTool's own comments are being cut along the same lines. The ignored onError and async parameters are worth flagging in the kept comment, because a caller might otherwise expect error callbacks.

Since this is documentation only, there is no behaviour for a test to pin down. The useful check is that the project still compiles cleanly, with no stray or unbalanced XML doc tags after the summaries are removed. It is also worth reading back each kept comment against the method body, especially the cache and DisposeAll claim and the later-frame callback claim, because those are now the statements readers will rely on.